When a background query or print-data load fails, the customs forms carry on as if it had worked. They bind a table that isn't valid or open a print preview, and the wait dialog may stay up. Users should instead see the actual error message and have the wait form closed.

The completion handler in this form, backgroundWorker1_RunWorkerCompleted, never looks at e.Error. When the DoWork side throws, it still sets dgvlist.DataSource to Mytable, which may be stale or null, and the user is never told that the query failed. The print worker's completion handler does the same: it closes frmPrntmessage and then goes on to build and show the report preview with whatever ReportDataset holds. I'll put an early check of e.Error at the top of each handler. If it is set, I close the wait form, show e.Error.Message through BaseOp.Msg, and return.

On the print path frmPrntmessage is already closed before anything else runs, so the new check only has to come after that close. On the query path I have to close frmmessage myself before returning, because the existing close happens further down in the handler. Many other forms share this worker pattern with the same gap, so I'll make the same change there, with each form's own wait-form field name. A test should make DoWork throw and check three things: the message is shown, the wait form closes, and no rebinding or preview happens.